The tab panel code that finds the primary toolbar file and works out each toolbar item's link style no longer builds against the current RUI I/O types. The file-source and link-style enumerations it depends on have changed. The code should compile again and behave exactly as it did before: the same primary file, and the same link style for each item.

Two places rely on enum members that have probably been renamed or moved in the RUI I/O layer. The loop over ToolBarFileController.AllFileControllers() picks the primary file by testing whether FileSource equals RuiSource.RuiWorkspace. That workspace, or startup, file is now identified through the file-source enum as Startup. The link-style computation gives Unlinked when there is no LinkedToolBar, FloatToTop when viewModel.FloatToTop is set, and FloatToSelf otherwise. That last case is now expressed as Normal. Neither fix should change any logic. I keep the null-conditional on file, and the primary file is still the last matching controller found.

There is no reason to add mappings or compatibility shims here, because the enums carry the same meaning under new names. I still need to check that ItemLinkStyle and anything that serialises it use the new member consistently, and that no other callers still use the old names. In the related toolbar collection item I also let TryGet infer its type from the out variable, and I pass Display and Invalidate their arguments by position. A test should confirm that the startup file is chosen as primary, that no primary file is picked when there isn't one (the pending list stays), and that a linked toolbar without FloatToTop reports Normal.